The message preview form has several robustness problems. Temporary object files are only cleaned up on dispose when the designer components container exists, so they can be left behind. Painting the empty "No item specified" state creates a font each time and never frees it. HTML bodies lose accented and other non-ASCII characters. Parsing RTF can throw when a match is checked near the end of the text. Clicking a link hands any target to the shell. Only ordinary web and mail links should open outside the preview, and other navigations should simply stay blocked.

Dispose currently combines the disposing flag and the null check on components into one condition, so DeleteObjectFiles never runs when components is null. I want cleanup to depend only on disposing, with the null check guarding just components.Dispose(). In the paint handler the Font built for the "No item specified" message is never disposed, and a using block fixes that without changing what is drawn.

The HTML body is read from the PR_BODY_HTML blob through a StreamReader fixed to Encoding.ASCII, which turns every byte above 127 into a question mark. I switch to Encoding.Default with byte-order-mark detection enabled, so Unicode bodies that carry a BOM decode properly and others fall back to the system code page. That is probably closer to what most stored HTML uses than ASCII, though it is still a guess when there is no BOM. A proper fix would read the charset from the HTML or the message properties, but that is a larger change. SkipMatch calls Substring(index, match.Length) without checking bounds, so a match tested near the end of the RTF, or with a negative index, throws instead of returning false. I add range checks before the comparison so such cases just return false and leave index unchanged.

The navigation handler starts a process for any URL that does not begin with about:blank. I parse it with Uri.TryCreate as an absolute URI and start a process only for http, https and mailto, passing the normalized AbsoluteUri. Every non-blank navigation is still cancelled, so other links do nothing. Tests should cover SkipMatch at the string end and with a negative index, an HTML blob with non-ASCII text, dispose with a null components container, and links with a disallowed scheme.